The generated EBX type classes, such as VibratoNodeState and the Biquad filter node states, name every metadata attribute through the global namespace: the class meta, GUID, hash, field meta and field index attributes. That ties each class to attribute types declared at the global root, so the classes stop compiling as soon as those attributes live in a namespace. The classes should pick up the attributes through normal name lookup from Sdk.Ebx and the Sdk import. Every hash, GUID, offset, size and field index must stay exactly as it is.

Right now each attribute on VibratoNodeState is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of the eight properties. The Biquad node state classes use the same pattern, even though they already start with `using global::Sdk;`. A global:: qualifier only resolves when the type sits directly in the root namespace. So the prefix is a hard dependency on where the attribute types are declared, not just a style choice. That is the cause: the attribute classes can't be given a namespace without breaking every generated type that names them this way.

My fix is to drop the qualifier and write the bare attribute names. The classes are declared inside namespace Sdk.Ebx, so C# looks for a name in Sdk.Ebx first, then in Sdk, and only then in the global namespace, with using directives applied along the way. A bare HashAttribute therefore resolves whether the type is global or sits in Sdk. The code hints at one alternative, which is to swap global:: for global::Sdk:: or a similar full path. I'd rather not, because that only moves the hard pin somewhere else. Another option is the short form, such as Hash or FieldIndex. I'm keeping the full names ending in Attribute so the change stays limited to removing the prefix and the generator output stays easy to compare.

Only the qualifier changes. Every argument stays identical. On VibratoNodeState that means the class meta (0x4022, 0x8, 0x28, "AudioCore"), the GUID, the class hash 1783246989, and each property's hash, type code, offset and field index. For example, InterpolatingDelayLineKernel keeps offset 0x0 and index 2, and DelayMax keeps offset 0x20 and index 4. The property bodies and the backing fields are not touched, so the Equals and GetHashCode behaviour described in the summary comment is unaffected. The same holds for the Biquad classes and their explanatory comments about offset versus FieldIndex.

The edge cases are about lookup picking the wrong type. GuidAttribute is the riskiest name, because System.Runtime.InteropServices also defines one. If any generated file imports that namespace while the SDK's GuidAttribute is also reachable through a using directive, the compiler will report an ambiguity. A closer match in Sdk.Ebx or Sdk takes precedence over using-imported types, which probably avoids the clash, but I still need to check the using headers of the generated files. The same goes for any project type that shares a name with one of these attributes.

This has to be applied consistently across the whole generated set, including the other node state classes beyond the ones I'm editing. Any type still using global:: will break once the attributes are moved. The code generator or template that emits these files probably prints the prefix too, and it needs a look, because otherwise the next regeneration brings it back. Code that finds these attributes by reflection, for example by full type name, should also be checked in case it assumes a root-namespace name.

A test should confirm that everything compiles and that reflection on VibratoNodeState still returns the same metadata: size 0x28 and hash 1783246989 on the class, plus each property's hash, offset and FieldIndex. One Biquad type, such as BiquadHighPassFilterNodeState with size 0x18 and NormalizedCutoffFrequency at 0x14 with index 2, would pin the same guarantee for the other layout.